After a rubber-band zoom, the axis's stored pre-zoom range can end up reversed, with min greater than max, when the rectangle is dragged right-to-left or bottom-to-top. Zooming back out should restore a correctly ordered range no matter which direction the user dragged.

In the zoom handler, when the non-sorted branch runs, axisXMaster.m_dBeforeZoomMin and m_dBeforeZoomMax get dXStart and dXEnd straight from the drag. axisYMaster gets dYStart and dYStop the same way. If the drag runs backwards, the stored min is larger than the stored max. Whatever later restores the pre-zoom range then gets an inverted range, which probably flips the axis or breaks the unzoom. The parallel views in the other charting projects have the same fault, one with a comment saying the mouse order ends up as the final result, so all of them need the same fix.

I'm keeping the branch structure as it is and ordering the pair right where it is stored, using Math.Min and Math.Max. Sorting dXStart and dXEnd further up would affect other code that relies on the raw drag direction. Equal start and end values just give min equal to max. A test should drag in all four directions and check that min ≤ max on both axes after the zoom is undone.